The event vacancy code compares and assigns vacancy status with the bare numbers 1 and 3. This happens in the query that counts event vacancies, in the query that lists current events, and in the method that toggles an event's status. Nothing says what those numbers mean, so a reader has to guess which statuses count as "current". If the values ever change, these spots are easy to miss. The goal is for each of these places to refer to the statuses by their meaning, with exactly the same filtering and toggling behavior as today.

Today the event count and the current-events listing both keep only Vacante_View rows whose id_estatus is 1 or 3. They also require bit_evento, a description containing eventName, and either bit_publico or a Reclutador row for the person. The toggle method flips id_estatus: a vacancy at 1 becomes 3, and any other value, not just 3, becomes 1. The comment above it says otherwise, that any status other than 1 becomes 3. The only problem is readability and consistency. The meaning of 1 and 3 lives nowhere in this code.

I plan to use the existing VacancyStatusCode enum, whose ACT and CON members I take to map to 1 and 3. I still need to confirm those values before relying on it, because a mismatch would silently change which events show up. id_estatus is compared as an int in the LINQ query, so I cast each member to int. Casting a constant enum in an expression tree just becomes a constant, so the queries sent to the database should stay the same. I am not adding new status constants in this file, because a second source of truth would defeat the purpose.

The toggle keeps its asymmetric shape, ACT goes to CON and everything else goes to ACT, so behavior does not shift. Its comment still talks about 1 and 3, and I could reword it to use the status names. The null dereference when the event doesn't exist stays as it is; that is out of scope here. A test should check that a vacancy at ACT or CON is counted and listed while other statuses are excluded, and that toggling ACT gives CON and toggling CON gives ACT.